The admin news management page's delete action needs to build and run against the reorganized factory and data layer. Its calls that look up a news item's attachments, delete those attachments and then delete the news should keep working. News deletion from the admin list must not break.

When the admin deletes items, this code in namespace Focus.Admin loops over the selected ids. For each non-empty id it calls Focus.Factory.NewsFactory.GetNewsAttachments, and if the result is not empty it passes it to Focus.Factory.Attachments.DeleteAttachment. It then calls Focus.Factory.NewsFactory.DeleteNews(strId) and registers a redirect back to newsmanage.aspx with the sortid. Because the code sits inside Focus.Admin, the compiler looks up the leading "Focus" from the innermost namespace outward. With the factory and data layers being reorganized, that name can probably now bind to something other than the root Focus namespace, so these qualified calls may fail to resolve.

I'll anchor the three calls with global:: so they always mean the root Focus.Factory. The other option is adding a using directive or alias, but the page already uses fully qualified names, so keeping them and making them unambiguous is the smallest change. Behaviour stays the same: the empty-id skip, the attachment check, the single DeleteNews call and the redirect are untouched. Other pages in Focus.Admin that reference Focus.Factory the same way probably need the same treatment and still need a look. A test should confirm the page compiles and that deleting news still removes its attachments and the records, then redirects with the sortid.